In the CounterType enum, eISOandJISA4W has the same number as eISOandJISA3W (2283). Because of this, the two counters can't be told apart once they are stored or cast from an int. Converting either one to a name gives an ambiguous result. Each counter type should have a distinct number. The existing members must keep their current values, because those values are already stored.

Right now eISOandJISA4W is declared as 2283, which is also eISOandJISA3W's value. A 2283 read back from storage could be either paper counter, and both names resolve to the same enum value. The summary above it already admits the clash. It says the following members, eISOandJISA5W at 2284 through eUSLetterW at 2287, look one lower than their position suggests. The note on FaxIncorporated at 2288 adds that the shared value doesn't shift any later code. The other obvious fix would be to renumber eISOandJISA4W and everything after it up by one. That would change numbers that are probably already persisted, so I'd rather not.

Instead I'm giving eISOandJISA4W 2453, the first free value after TotalByColor at 2452. No other member moves. I need to reword three comments: eISOandJISA4W's, FaxIncorporated's, and TotalByColor's, which currently calls 2452 the highest value defined. Any 2283 that was written for the A4 counter will now read back as eISOandJISA3W. Whether any stored data depends on that probably needs a look. A test should check that Enum.GetValues<CounterType>() yields no duplicate numbers, so a future clash fails right away.